The info-view code in InfoBtn is hard to follow because of its variable names. The dimming overlay loaded from "Prefabs/Card Info Fade" is held in a variable called go2 in several places. That reads like a numbered copy of the enlarged card rather than what it is. In createItemCard, the equipment card is declared as null and then assigned on the next line under the vague name tempEquipCard. I'd like these names to say what each object is, so the fade and the card are easy to tell apart. Behaviour must not change.

In the enlarged-card path, the code instantiates the base card as go. It then instantiates the "Card Info Fade" prefab into go2. That object is set to layer 8, given CardType -1 so a click on it destroys its parent, and parented under go so it goes away with the card. Two other branches also load the same fade prefab into a local named go2: one when a card is present, and one when TokenManager has a current or target token. In createItemCard, a "DE_CardE" prefab goes into tempEquipCard, which is first declared as null and assigned on the following line. It is positioned from nCntr and the base card's z, scaled to 1.05, initialised through HandCard, and named "InfoCard". Its InfoCard gets DestroyCard false and the given CardType, and then the HandCard component is destroyed.

Nothing here is broken. The problem is readability. go sitting next to go2 suggests two versions of the same thing, when the second is really an overlay whose click closes the view. tempEquipCard implies something short-lived, but it is the card the player actually clicks to bring a slot to the front. I'll use goFade for every fade local and goEquipCard for the equipment card. That keeps the go prefix the surrounding code already uses for GameObjects while stating the role. I'll also fold the null declaration and assignment into one statement, because the null value is never read.

I'm keeping go itself unchanged. Renaming it would touch more lines in the first block, and once the fade has a clear name, the contrast is already obvious. I'm also not pulling the repeated Instantiate of "Prefabs/Card Info Fade" into a helper. The three sites configure the fade differently afterwards, and a helper would go beyond a rename.

The main risk is missing a reference. Each go2 is a local in its own block, so the rename has to cover every later use inside that block. For the card branch and the token branch, I still need to check the rest of each block past the declaration, wherever it sets layer, parent or CardType. One missed go2 would break the build, not behaviour. The same applies to tempEquipCard: every use is inside createItemCard, including the final Destroy of the HandCard found through GetComponentInChildren. Since these are locals, no other file can refer to them, but I'll search the file for any leftover go2 or tempEquipCard to be sure.

There is no logic to unit test. The check is that the project compiles and the info view behaves as before. Opening a card should show it with the fade behind it, and clicking the fade should close both. Equipment cards should stack 2 higher in y and 1 further along z for each step of nCntr, and clicking one should bring it forward instead of closing the view. The token branch should still show the fade and prefer the target token over the current one.